The constructor that loads a customer by DNI from the Clientes table names its command and reader variables after tickets, apparently copied from ticket-loading code. That misleads anyone reading or maintaining customer lookups. Rename these locals so they clearly describe the customer query, with no change in behaviour.

The constructor stores the DNI, builds a parameterized SELECT against Clientes, runs it on the shared connection from Configuracion.Instance().Conexion, and reads Nombre, Apellidos, Bloqueado and Motivo into the object's fields before closing the reader. The logic is fine, but the locals are called selTicket and readerTicket even though nothing here touches tickets. The name was probably carried over from similar ticket code, and it makes the method look like it queries the wrong table.

The fix is a pure rename of those two locals to selCliente and readerCliente, across every use in this constructor. The SQL text, the parameter handling (the null-to-empty-string fallback for @DNI), the column reads and the Close-then-null step all stay exactly as they are. I am deliberately not adding a using block or other cleanup here, so the change stays a readable no-op. Because these are locals, no other code depends on the names. The compiler is the real check that no leftover readerTicket reference survives. A test that loads a known client and checks its four fields would be enough to confirm nothing moved.